Deleting a System through the API with an id that matches no existing System is not handled. The unknown id flows straight into the delete step, and whatever fails surfaces as an unhandled error. Callers should instead get a clear not-found response that names the id they sent.

Right now the delete action takes the result of `SystemManager.GetById(id)` and passes it directly to `SystemManager.Delete` with the sequential `changeId`. For an unknown id, `GetById` returns null, so `Delete` receives null. The action has no try/catch, so whatever that produces escapes to the framework, and the client probably sees a server error rather than something that tells it the id was wrong.

I'll load the System into a local first and return early when it is null. I'll use the controller's existing `Response_NotFound` helper with "404", "Not Found", and a message naming the provided id. That keeps the response consistent with the controller's other not-found handling. It is better than guarding inside `Delete` or adding a try/catch, because the action is the layer that shapes the HTTP response. The `changeId` is generated before the lookup, which costs nothing if unused. A test should check that an unknown id yields the not-found response with that message and never calls `Delete`, and that a valid id still deletes and returns the collection as before.